The penalty calculations for fragile items and other predicate-based penalties carry explicit float casts on `value` that add noise. The arithmetic should read plainly while producing the same penalty amounts for every difficulty level. The surrounding project is getting the same cleanup.

Today both penalty spots compute `(int)(((float)value * GameController.instance.penaltyMultipliers[GameController.instance.difficulty]) / 100)`. One is the fragile-item branch writing `penaltyValues[7]`, the other the predicate loop writing `penaltyValues[penaltyIndex]`. The cast on `value` only matters if it is what makes the expression floating-point. I expect `penaltyMultipliers` is a float collection. If so, `value * multiplier` is already promoted to float, the division by 100 is float division, and the outer `(int)` truncates exactly as before. Dropping the `(float)` then changes nothing. I still need to confirm that element type, because with integer multipliers the division would become integer division and could shift results.

I'm leaving the outer `(int)` cast and the `/ 100` in place, since they define the result. I'm only removing the cast on `value`. The progress slider assignments elsewhere get the same treatment, where int to float is implicit. A test should check that penalty values match the old results for each difficulty, including a small `value` where truncation is visible.